Several comments in this inventory form's code still start with issue-tracker numbers such as "#49874" and "#49819". Outside the tracker they mean nothing to a reader and they clutter the code. Please strip these references but keep any comment text that explains the code, without changing how anything runs.

Four comments in this form carry bare ticket numbers. One of them, "#49874", sits above the reset of gnCurrentControl to -1 before SetFocusOnNextAvailControl and says nothing else, so it goes completely. The other three mix a number with an actual explanation: forcing out the label highlight in CaptureSignature, refreshing information after success through DueDateOption_SelectionIndexChanged, and noting that the scannable form is closed in OnSubmit. For those I drop only the number and keep the wording. That includes the misspelled "highligh", since fixing spelling is outside this cleanup.

Rewriting the comments more thoroughly is the other option, but it would grow the scope past removing references. Nothing executable changes, so there is no behavior to pin down with a test. A successful build is the only check needed. Other "#" references elsewhere in the file may still need a separate look.